The lookup methods that find an Active Directory group or user by sAMAccountName return a principal that is not usable afterwards. Callers get a GroupPrincipal or UserPrincipal back, but reading properties that are loaded lazily, enumerating members, or saving changes fails, because the context behind it has already been torn down. These lookups need to return principals that stay live, so callers can keep working with them after the method returns. The behaviour should otherwise stay as it is: the argument check, the profiler event, and a null result when nothing matches.

Both lookup methods currently build a PrincipalContext from _credProvider's domain name and credentials, and DN, inside a using block. They set up a GroupPrincipal or UserPrincipal filter with the SamAccountName, run a PrincipalSearcher, and return searcher.FindOne() from inside that block. When the method returns, the using block disposes the context. The principal handed back still references that context, and many operations go through it: properties that load on demand, group membership, Save. So the caller holds an object whose context is already disposed, and those operations fail once it tries to use it.

I'll stop disposing the context in these two methods and let the returned principal keep it alive, with a comment saying why. The PrincipalSearcher can stay in its using block. The principal it returns is tied to the PrincipalContext, not to the searcher, and disposing the searcher is what it was built for. Another option is to copy the needed fields into a DTO before disposing, but that changes the return type and every caller. Passing a context in from the caller would also push churn outward. Cost: a context is left for the garbage collector when nothing matches, or until the caller disposes the principal. Whether Principal.Dispose also releases the context it was built with needs a look before I rely on that. The profiler branch under _hasProfiler and the null-on-no-match behaviour don't change.

Other methods in this class that return principals from a disposed context probably have the same bug and are worth checking. Callers should now dispose the principals they get back. A test should look up an existing group and read its members after the method returns, and do the same for a user's lazily loaded property. It should also check that a missing name still returns null and a null name still throws ArgumentNullException.